The rounding helpers in SellaVia.Math (RoundDown, RoundUp, Round, RoundDownCommonFactor, RoundUpCommonFactor and their generic forms) can only be called as static methods taking the value as the first argument. At call sites this reads awkwardly and nests badly when rounding a computed expression. I want these same helpers callable directly on a double value, fluently, with unchanged behaviour, existing static-style calls still working, and the same defaults (for example, zero decimals for RoundDown).

Today every helper in this class is a plain static method whose first parameter is the double to round. RoundDown<T> scales by a power of ten, floors and converts to T. Round uses MidpointRounding.AwayFromZero, so 2.5 gives 3. The common-factor variants guard against a zero factor before dividing. None of this logic needs to change. The only gap is how the helpers are called: callers must wrap the value in a method call instead of writing something like value.RoundDown<int>(2).

The least invasive fix is to mark the first parameter of each of these methods with this, turning them into extension methods on double. Extension methods are still ordinary static methods, so existing static-style calls keep compiling and behaving the same. I prefer this to adding a parallel set of wrapper methods, which would duplicate every signature. It only works if the enclosing class is a static, non-nested class, which I still need to confirm. I also need to check that the internal calls, such as Round<T> calling Round(value) and RoundDownCommonFactor<T> calling the non-generic overload, still resolve to the intended overloads once both are extensions.

Importing SellaVia.Math now exposes these members on every double. I need to watch for name clashes wherever that namespace is in scope. A bare Math inside a SellaVia.* namespace probably binds to the SellaVia.Math namespace rather than System.Math, so such uses need full qualification. That is consistent with the System.Math.Max qualification in the data list code.

Tests should call the extension form and pin down the existing behaviour: 2.5 and -2.5 round away from zero, RoundDown<T> floors with and without decimals, the common-factor methods round to multiples, and a zero factor still hits its guard. One static-style call should also be tested to prove the change is backward compatible.